Virtual order rows and symbol subscription requests in this code still take their registry from the window manager, while other core code is moving to the robot client's session. They should use the robot client's session registry so that order items and symbol requests reach that session's server even when no window context is present.

Right now, the code that builds a VirtualOrderItem for each symbol passes WindowManager.Context. The symbol subscription path also asks WindowManager.Context for its IServer, and it returns early if there is none. RobotClient is getting its own writeable registry exposed as Context, and setting it also sets DataManager.VirtualOrderMapper.Context. Strategy-value requests, user-license creation and strategy row building are being switched to ClientManager.RobotClient.Context. If I leave this file on WindowManager, items would be created in a different registry than the mapper's, and subscriptions might find no server at all.

So I make the same swap here rather than threading a context parameter through. Every other core caller reads the robot client the same way, and the null check on the context stays. A test should check that with RobotClient.Context set and no window context, an EFSymbolSubscriptionRequestMsg still goes out through that registry's IServer. It should also check that new items carry that context.